When an Avalara error response has a missing, empty, or malformed description, handling the error throws a second exception out of the catch block, and the general handler does not catch it. The call should instead fail cleanly and report the error's message and description.

Right now the catch for the Avalara exception takes the first detail and drops the last character of its description. It then hands the result to JObject.Parse with no guard. Several cases escape the handler. If the description is null, or the details list is empty so the detail itself is null, the code throws a NullReferenceException. An empty description makes Substring throw. Text that is not valid JSON makes Parse throw. The existing comment says plainly that none of these are caught by the general handler below, so the caller gets an unhandled exception instead of a failed result.

I'll keep the parse but guard it. I check for a non-empty description with null-conditional access, and I wrap the parse in a local try/catch that leaves json null on any failure. The existing fallback then builds the message from error?.message and error?.description. That avoids calling FirstOrDefault twice with no null check. I'll rewrite the comment to match. Tests should cover a null description, an empty one, invalid JSON, and JSON with an "error" key, which should still go through SetFailed as before.